Parts of the ribbon code that find the running Excel instance and load assemblies stored in a workbook's custom XML parts are hard to read. Window handle variables carry unclear prefixed names such as intLHwnd and inthWndChild. The collected assemblies list has a crude name. Several methods build a temporary result only to return it or copy it straight into a list. Please tidy these spots so the names say what they hold and the flow reads directly. Behaviour must stay exactly the same: same windows searched, same assemblies loaded, same arrays returned.

TryGetExcelApp takes the current process's MainWindowHandle and casts it to int through an IntPtr temporary and a separately declared intLHwnd. It also keeps a child handle called inthWndChild. It then enumerates child windows with EnumChildProc and calls AccessibleObjectFromWindow on the child it finds. The logic is fine. The naming is the problem: the "int" and "L" prefixes tell the reader nothing, and the two-step cast adds noise. I'll declare hwnd directly from the cast of MainWindowHandle and rename the child to hwndChild. The zero checks, the ref passing into EnumChildWindows, the guid and the 0xFFFFFFF0 object id all stay as they are. The int conversion is the same explicit cast as before, so any existing behaviour of that cast is unchanged and outside this cleanup.

Two of the loader methods end by assigning a LINQ chain to ret and returning ret on the next line. One chain loads assemblies from base64 Item nodes. The other builds Tuple<string, byte[]> pairs prefixed with "C:\\" and the FileName attribute. I'll return the chain directly. It still ends in ToArray, so evaluation stays eager and happens at the same point, inside the same enclosing blocks. Nothing deferred escapes, and callers get the same array type.

The larger method walks wb.CustomXMLParts from 1 to Count. For each part it checks for searchStrInner, searchStrInnerCs, searchStrInnerFs and searchStr. The checks are independent ifs, so one part can add to the result more than once, and I'm keeping that. For each match it parses the XML, materializes a ToList into ret, and then calls AddRange on a list named asses. I'll rename the list to assemblies and pass the Select straight into AddRange. The intermediate list adds nothing, because AddRange accepts any IEnumerable<Assembly>. The final assemblies.ToArray() returns the same contents in the same order.

There is one subtle difference worth thinking through. With ToList first, an exception from Assembly.Load or Convert.FromBase64String is thrown before anything reaches the outer list. With a lazy Select, AddRange may add some items before the throw. The list is local, and an exception leaves the method without returning it, so that partial state is never seen. Order within each Descendants sequence is document order either way. I also considered folding the four near-identical branches into a loop over the search strings, which the repetition invites. I'm deciding against it here: it's a bigger structural change, the last branch differs by an extra Descendants("Item") step, and I want this pass to stay a rename-and-inline cleanup that is easy to review.

No other file needs to change. The renamed identifiers are all locals, and the method signatures and return types stay the same. The static cb field and the EnumChildCallback delegate are untouched. The P/Invoke declarations keep taking the same int handles.

Since behaviour should be identical, a test should pin down outputs rather than structure. Build a workbook with custom XML parts holding base64-encoded assemblies under each of the four markers, including one part that matches more than one marker. Assert that the returned array has the same count and order as before. For the tuple-returning method, assert the "C:\\" plus FileName path and the decoded bytes. TryGetExcelApp depends on a live Excel window, so it probably only gets covered by a smoke check inside the add-in that _current is set after the call.